On the Charge Account Transaction Transfer screen, picking a different patient after Get Data still shows the earlier patient's charges. Select All and Transfer can then act on the wrong patient's transactions. Switching patients should clear the list and its Rx total.

Today txtPatienName_Leave only reloads the two address combos, via FillPatientBillgAddressFrom and FillPatientBillgAddressTo, when the Tag is set and not "0" and the text box isn't empty. The dgvSearch grid and lblTotalRx keep whatever Get Data last loaded. After a new patient is picked, the screen shows a mismatch: the new patient's addresses next to the old patient's charges. Select All followed by Transfer can then work on stale rows. The fix is to set dgvSearch.DataSource to null and empty lblTotalRx inside the same guarded branch, right before the combos reload. Because it sits under the existing guard, leaving the box with an empty or "0" Tag changes nothing. That matches the current behaviour of the combos. I'm not re-running the search automatically; the user still presses Get Data for the new patient.

A test should run Get Data for one patient, check the grid has one row, then pick another patient and leave the box. The grid should then have zero rows. After that, Select All and Transfer should show "No Record Selected", and the charge's billingid should stay on its original account.